Once a read or write has been cancelled, clearing the cancel flag does not actually re-enable communication. The serial transport stays marked as cancelled, so the next send attempt fails and reports "Aborted by user!". After a cancel is reset, later writes and reads should work normally again, so a user can abort an operation and keep using the connection.

Right now the cancel property setter always sets _serialModBus.cancel to true, whatever value is assigned. Assigning false leaves the transport flagged as cancelled. The retry loops in the RTU and ASCII send paths only copy _cancel into _serialModBus.cancel after sendRTUMessage or sendASCIIMessage has already failed. So the first send after a reset runs with the stale true flag, fails, and goes through the error branch. The fix has two parts. The setter should pass through the assigned value. Each loop should also sync _serialModBus.cancel from _cancel at the top of every attempt, before sending, not after a failure. I could rely on the setter alone, but syncing before each attempt keeps the transport consistent even if _cancel is changed without going through the property.

A cancel set during an attempt is still seen, because the next iteration copies it in before sending. The other read and write paths that also copy _cancel probably need the same check. The existing test, which cancels a read and then reads register 3601, should be extended: after the cancelled read, writing 5 to that register must succeed, and reading it back must return 5. That shows the connection works again once the cancel has been cleared.